The capture page code refers to its application bar menu items by position, not by meaning. The enum values `First` and `Second` don't say which item is which. Reading the enable/disable logic around collage rendering means cross-checking the page markup to learn that index 0 is About and index 1 is the trial-only Buy item. The local bitmap used while compositing each preview frame also has a confusing name. I want these names to describe what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

The page keeps two private enums that map onto application bar positions declared in the page markup. The icon button enum already uses descriptive names: Camera, Settings and Help. The menu item enum only has `First = 0` and `Second = 1`. The code that disables the bar before building the collage, and the code that re-enables it afterwards, both read as "disable the first item, and the second if it exists". The existing comment explains that the second item exists only in trial mode. Knowing that the two items are About and Buy still means looking elsewhere. I'll rename the members to `About = 0` and `Buy = 1` and keep the numeric values unchanged, so `GetApplicationBarMenuItem` still receives the same indices.

I'm renaming the enum members rather than replacing the enum with named lookups, such as searching menu items by text. The icon button enum already sets the pattern of index-backed descriptive names, and the existing doc comment ties these enums to markup order. Keeping that pattern means no change to how items are resolved. It also keeps the null check on index 1 working for the non-trial case, where that item is absent. The trial logic itself stays as it is. Only the label used to reach the item changes.

The second rename is local to the collage loop. For each grid cell, the code builds a `WriteableBitmap` from the stored preview's `Data` and `Size`. It rotates the bitmap by 180 for LandscapeRight or by 90 for PortraitUp, resizes it bilinearly to `preWidth` by `preHeight`, and blits it into `App.WriteableBitmap` at the offset computed from `FrameLength` and the cell position. The variable is called `destinationInside`, which suggests it is the target. It is actually the source of the blit, and the destination is `App.WriteableBitmap`. I'll call it `previewBitmap`, matching what it holds. The arithmetic, the rotation branches and the blit rectangles stay the same.

Every use has to change together. The menu items are used in the disable block near the start of capture and in the re-enable block inside the completion dispatch, three references each. The bitmap variable is used in its declaration, both rotation branches, the resize and the blit call. The enum is private and nested in the page class, so nothing outside this type can refer to `First` or `Second`. The compiler will flag any reference I miss.

There is one thing to verify rather than assume. The About/Buy names are only correct if the markup order really is About at index 0 and Buy at index 1. The comment about the trial-only second item matches Buy being second, but I'll still check the page XAML before committing to the names. Otherwise the code would mislabel the items while behaving correctly.

Since this is a pure rename, a test should confirm that nothing changes. In trial mode, both menu items should be disabled while the collage is composed and enabled again afterwards. In full mode, where the Buy item is absent, the null guard should avoid a failure and the About item should still toggle. A collage rendered from fixed preview data in each orientation should match pixel-for-pixel what the current code produces.